On the support selection screen, the left and right arrow buttons do nothing when tapped, so a player can't step through the support list with them. The arrows should behave like the screen's other buttons and send their tap to the screen's arrow handler. Separately, the character list cells have no separate root for the card. That leaves no way to hide an empty slot's card as a unit, so empty slots show a card that should not be visible. Both gaps make the support select screen behave differently from how the game expects it to.

The scene table describes Mission_SupportSelect as path strings. Button wiring is written as "path:UIButtonMessage>Target.Method" or "path:UIButton>...". The entry already wires button_cp and button_return. It also sets up the list grid, the centering behaviour and the chararoot cell prefab with its card and number parts. The two arrows, m_arrowLeft/arrowL and m_arrowRight/arrowR, have no component and no target, so taps on them are lost. The fix follows the existing form: give each arrow a UIButtonMessage that targets Mission_SupportSelectSub.OnClickArrow. I use UIButtonMessage, as the chapter cell's button_sub does, because it is a form that forwards to a named method. I still need to check that OnClickArrow exists on Mission_SupportSelectSub and can tell the left arrow from the right, probably by the sending object's name.

The cell shape is built in CharaCell, which handles what a path string can't express. Today it renames m_icon and m_cardEmpty and routes presses from both to the cell. m_cardBase sits directly under the cell, so the code has no single object to deactivate when a slot is empty. I create a "card" GameObject under the cell and move m_cardBase into it, with worldPositionStays false so local layout is kept. A named child fits the path-based lookups better than trying to hide m_cardBase by itself. The code probably finds the root by name, so that needs a check, and the comment above CharaCell should say that the card sits in its own root. Moving m_cardBase changes its transform path, so any path string that still points at m_cardBase directly under the cell has to be looked at.

A test should confirm three things: tapping arrowL and arrowR reaches OnClickArrow, a filled cell still shows its card and numbers, and an empty slot hides the card root while card_empty stays pressable.